When a managed subclass of TextColumnModel that overrides CreateViewProvider is handed to Java and its managed peer is later disposed, the grid cannot bring the object back. Java still holds the column, but with no live peer it cannot be re-wrapped as the user's type, so the override is lost. Java callbacks should keep reaching the user's override after re-wrapping, with the expected text view provider and the override run once.

The existing tests cover a column subclass whose CreateViewProvider override counts calls and defers to the base, but only while the original managed peer is alive. Once a test calls Dispose on the column taken from GridEditFormViewInfo.GridColumnModel, the Java object lives on inside the edit-form info, and the next read of GridColumnModel has to make a new managed peer. I expect that for this to come back as the user's subclass and not a bare binding type, the binding has to look for and use an (IntPtr, JniHandleOwnership) constructor on the user type. Whether it does that today, and how the Java-side CreateViewProvider callback is routed back, both need checking in the binding layer, which is probably where most of the work is.

The test builds a ReactivatedColumn with a private handle constructor, puts it in a GridEditFormViewInfo, and disposes the peer. It then requires GridColumnModel to be a ReactivatedColumn again, ViewProvider's string form to contain ".TextViewProvider@", and Calls to be exactly 1. The count shows that reading ViewProvider goes through the override once and that the base path still builds the text provider. The test also needs the System, Android.Runtime and editform namespaces.